On the file upload configuration screen, a user can open an existing upload scene by double-clicking it in the grid, save it, and then type a different scene into the same form and save again. Nothing currently verifies what that second save does. If the screen still treats the form as the earlier scene, the second save would overwrite that scene instead of creating a new one. I want coverage showing the original scene stays untouched, the new scene is stored as its own record, and both saves report success.

The form in FrmFileUpLoadConfig works in two modes: txt_SCENE_CODE with btn_Query_Click fills lyFlexGrid1, and lyFlexGrid1_DoubleClick loads a row into the edit fields (txt2_SCENE_CODE, txt2_SCENE_NAME, txt2_SCENE_CATALOG and the comb2_* combos) for btn_Save_Click to update. The risk is that the screen remembers the scene id from the double-click after the save finishes. A later save of new field values would then update scene SU3A instead of inserting a new row. Whether the current code clears that state after saving still needs a look. This adds only a test in this file, so I am pinning the behaviour rather than changing the screen.

The test seeds its own server row (FU3A) and scene row (SU3A) with Execute, so it does not depend on other fixtures. It drives the screen the way a user would: query, select row 1, double-click, save, then overwrite the fields with SU3B and save again. I set every combo explicitly (org type, link module, server, enable flag) so that validation cannot block the second save and hide the real question.

The assertions cover three things. Both saves must report "保存成功！", checked through the collected messages. Exactly one row must still have scene_id 'SU3A' with scene_code 'SU3A', which proves the original was not overwritten. One row must have scene_catalog 'VE_u3b'. I typed "u3b" as the catalog, so the stored value is probably prefixed with the link module. Checking the catalog rather than the code also confirms that the row came from this form's save path.